Some local variable names in the UI and sprite code mislead readers. In this Draw method, values named as half-widths and half-heights actually hold the rectangle's center coordinates. I want names that say what the values are, with drawing behaviour unchanged, so the code is easier to maintain.

In Draw, I take the destination rectangle from GetDestinationRectangle(false). I compute its X position plus half its width, and its Y position plus half its height. Those values are stored as halfWidth and halfHeight. They are not half-widths at all; they are the X and Y of the rectangle's center. A reader who trusts the names gets the wrong idea about what the RectangleF is built from. Renaming them to centerX and centerY fixes that without touching any arithmetic. The same clean-up pass renames two misleading loop variables in the sprite pool code to pool, and inlines a temporary that is returned straight away. Building a RectangleF positioned at that center with the full original size may be worth a separate look, but it is outside this rename.

Because this is purely a rename, nothing else has to change. The variables are local, so no callers are affected. A test should pin down that the rectangle handed to Animation.Draw, for a given destination rectangle and DrawingOffset, is exactly what it was before.